In the in-game command mode, a click's output is wrong in two cases. A click that starts a camera move, such as the bunker button, has its HUD printed right away, while the camera is still travelling, and the output gives no sign of where the camera ends up. A click that leaves the mission for the main menu still prints the in-game HUD panels instead of the menu screen. I want each click to print what the player actually sees once things settle. After camera moves, that means the HUD plus the camera's field of view and the ground point at the centre of the view. After the menu loads, it means the menu's screen, printed the way the menu mode prints it. Scripted runs should be able to check both cases.

Today AfterFrame takes _printAfterFrame, which a click sets, and on the very next frame prints the HUD panels from _builder.Hud through MenuMode.Print. A camera moving after the bunker button is captured mid-flight, and the output has no camera state at all. When the HUD's exit loads the menu level, _level changes to the menu's name, but the click still prints the HUD panels. I need two waits that replace the immediate print. For the camera, I use CameraController.GetGroundPointInView, which I make public, and keep the last centre in _lastCentre. I print only on a frame where the centre equals the one from the frame before, and then add a line with the field of view and that centre. Comparing centres costs less than tracking a movement flag inside the controller, and that flag would be something new the game itself doesn't have. One edge case: Vector3 equality uses an epsilon, so a very slow final drift may count as still, which is fine here. A click that doesn't move the camera costs no extra frame when the centre is the one kept from the last print, and one extra frame otherwise.

For the menu, I copy what the menu mode does. It waits MenuMode.FramesPerCommand frames so the panels finish switching, so I make that constant public and count frames in _menuFrames. After the wait I print _builder.MainMenu.Screens. That means InGameSceneBuilder has to keep the builder that MenuSceneBuilder.RegisterLevel returns, instead of throwing it away. I check the menu before the camera branch, because the camera controller may be null or stale once the menu is loaded. If the camera controller is null outside the menu, nothing prints, so I should check that it exists in the mission.

A test should cover three things. The bunker click should print once, with the camera's final field of view and centre. The exit click should print the menu screens after the 25-frame wait. A plain button click should still print the HUD with the added camera line.